When a mega punch's opening punch misses because the enemy weaves, the mega punch should end right there. Today a punch the player queues during it still gets treated as part of the combo once it lands, instead of as an ordinary jab. That hands out mega-punch results the player never earned, and the miss should cost the combo.

In Athlete, `megaPunch` seems to stay set after the opening punch whiffs. When the next reserved action comes off `_reserved` and goes to `Execute`, nothing resets the flag, so a jab the player queued meanwhile runs as if the combo were still going. I think the cleanest place to fix this is that same dequeue point. If the action being run is not a forced one (`_forceAction` false), the combo's chain has been broken by player input, so I clear `megaPunch` before executing it. The combo's own follow-ups presumably run as forced actions, so they keep the flag. Clearing the flag inside the miss handling would be the other option, but then each place a punch can fail would need to know about the combo. The dequeue point covers them all in one spot.

The test buys the skill, waits for rage, and stops the enemy AI. It makes the enemy weave, fires the mega punch, queues a right jab shortly after, and waits. It then checks that the player's attack record per index comes to 2, 0, 0 and that `megaPunch` is false at the end. The combo must not survive the queued punch.